When no default tolerance matches an angular measurement's value or angle, the resulting tolerance is a freshly constructed Tolerance2 that does not count as empty, even though the code's comment says it should stay empty. Unmatched tolerances should be reported as empty so consumers don't treat them as real limits.

In AngularMeasurementValue, both the value path and the angle path call GetDefaultTolerance, then construct a new Tolerance2 and only call SetLimits when the default flag (valueDefault or angleDefault) is true. The comment assumes a new Tolerance2 is empty, but it probably is not flagged empty by its constructor. That means anything downstream that checks emptiness will see an unmatched tolerance as populated, likely with zero limits.

The smallest fix is to call MarkEmpty right after each construction. When a default does match, SetLimits runs afterwards and presumably clears the empty state. That clearing behaviour still needs a check, because if SetLimits does not reset it, matched tolerances would wrongly stay empty. I would rather not change the Tolerance2 constructor, since other callers may rely on it. A test should cover both outcomes for the value and for the angle: with no matching default the tolerance reads as empty, and with a match it carries minVal and maxVal and is not empty.